Thumbnails downloaded from a URL are loaded straight from a memory stream that is closed and disposed right after. GDI+ images made that way need their stream kept open. Later drawing or saving can then fail. Each thumbnail should stay usable on its own after the stream is released.

In both download paths the code reads the image bytes into a MemoryStream and assigns Thumbnail from Image.FromStream. It then calls Close and Dispose on that stream. GDI+ can decode lazily and keeps a reference to the source stream for the life of the image. So once MY is disposed, any later use of Thumbnail, such as painting, resizing or saving, may throw a generic GDI+ error. Keeping the stream alive for as long as Thumbnail lives would mean tracking its lifetime separately. It is simpler to copy the pixels into a new Bitmap while the stream is still open, so the image Thumbnail holds no longer depends on MY.

The same pattern shows up in the other loaders that build thumbnails from downloaded bytes, so they get the same copy. The temporary image from FromStream is not disposed here, and that could be tidied later. A test should load an image from a stream, dispose the stream, and then draw or save Thumbnail without an exception.